When a connection attempt from the connection manager dialog fails, for example because the shared dictionary address points at a port where nothing listens, the dialog is left with the address field locked. The user then cannot correct the address and try again without closing and reopening the dialog. After a failed connect the address should become editable again, so a corrected address can be entered and the connection opened from the same dialog.

Right now the UI test only covers the good path. Its timer reads SharedDictionaryURL while the dialog is visible, calls OpenConnection, and on a later tick counts a still-open dialog as a failure. Nothing checks what the dialog does after a connection attempt that fails. The field stays disabled in that case, probably because the skin disables textBoxURL when OpenConnection starts and never enables it again on the error path. That error path still needs a look in the skin, and that is where the real fix goes: textBoxURL has to be enabled again once the connect attempt has failed.

I'll extend the existing test rather than write a new one. On the first tick it records the real address, then points the dialog at a local port where nothing listens and opens the connection. It waits until textBoxURL.Enabled is true, giving up after more than 40 ticks. Then it puts the real address back, marks the dialog as connected, and opens again. The stayed-open check now keys on that connected flag instead of on address being set, because the dialog must stay visible during the failed attempt. The tick cap keeps the test from hanging when the field never unlocks. In that case unlocked stays false and the new Assert.True(unlocked) fails. The existing asserts on the address, the open status and the Disconnect button still prove that the retry actually connects.